The shared data-structures namespace still carries a VSR record class that nothing appears to use. It clutters the parsing sources that a cross-platform test project now has to compile. Remove the dead type while keeping every call, message and summary parsed exactly as before.

In DataStructuresNS, VSRClass holds a VSRType, timestamp, line number, file name, MSI, request ID, a key-frame flag, an entry count and a body string. It sits under an ASCII-art banner after the DVCT enum. I believe it is a leftover from a VSR parsing path that no longer exists. I will confirm that with a project-wide search for VSRClass and its fields before deleting it. I will also check whether VSRType still has any users of its own, and leave it in place if it does.

I am deleting the class together with its banner rather than keeping it as an unused stub. The new xUnit project builds these parsing files on Linux against minimal WPF and WinForms shims. Every type that stays behind is something that build has to satisfy, so dead types cost something there. The test that matters is the new parsing suite: opening the sample folder, a .zip and a single .txt must still produce the same callIDDict keys, summaries and file counts.